Our Android API-level checks compare `SdkInt` against bare numbers such as 21 and 23. A reader has to remember which Android release each number means, and a mistyped number would pass unnoticed. The checks should state the release they gate, Lollipop or Marshmallow, by name, while keeping exactly the same runtime behavior.

Right now the BLE scanning code picks its path by casting `Android.OS.Build.VERSION.SdkInt` to int and comparing it with the literal 21. When the level is 21 or above, it uses `BluetoothLeScanner` with `LollipopScanCallback1`. Below 21, it falls back to `_bluetoothAdapter.StartLeScan`/`StopLeScan` with the activity as callback. The same literal appears in the stop path, the start path and the lazy `LeScanner` getter, which also builds `_scannerSetting`. A location-permission helper in the utils code does the same thing with 23, and its comment is the only place that says this means Marshmallow.

I'll replace each literal with the matching `BuildVersionCodes` member, `Lollipop` for 21 and `M` for 23. Both sides get cast to int, so every comparison keeps its current form and operator. The values are the same, so behavior should not change, including at exactly API 21 or 23. I'm not touching the else-if structure or any other logic. It's worth searching the project for other bare SDK numbers. A test should pin that the scanner path switches at Lollipop and the location check switches at M, exactly as before.